In the scatter-plot editor's button strip, pressing Tab from Cancel should reach the PDF button first and then Help, the left-to-right order the two buttons sit in and the same order the chi-square window's Help/PDF pair uses. Keyboard users should meet the buttons in the order they see them, and the two windows should behave alike.

The chi-square window's pair already tabs PDF then Help. In `ScatterPlotFrm1` the order after `Btn_Cancel` probably comes from the designer's TabIndex values for `Btn_PDF` and `Btn_Help`. Those values likely need to change so PDF comes before Help. The test must pin down the order a user actually walks, not just the numbers. Comparing TabIndex values would miss container nesting and the skipping of controls that are not tab stops. So I start focus at `Btn_Cancel` and call `SelectNextControl` twice, forward, with tabStopOnly, nested and wrap all set. Each time I record `ActiveControl.Name` and expect `Btn_PDF` and then `Btn_Help`.

Showing the whole editor is not an option, because its Load stops at hidden texts. Instead I move `Panel_Buttons` into a plain host form whose ClientSize matches the panel. Focus only moves between controls that are visible and have handles, so the walk runs in the host's Shown handler, which then closes the form. `ShowDialog` blocks until that happens, and both forms are disposed in a Using block.